The Prolog dollar-quoting helper can only be called as PrologFormat.ToProlog(text). Callers should be able to write it fluently as text.ToProlog(), matching how the other common helpers are moving to extension style. The class also should not be instantiable, since it only holds static members.

PrologFormat is currently a plain public class that holds only static members, among them the ItemListSeparator constant and ToProlog(string). ToProlog wraps the text in '$' and doubles any embedded '$', and null or empty input gives "$$". C# allows extension methods only in a static class, so making the class static is required for this change. It also stops anyone from creating an instance of a class that has no instance behaviour. I am making the same change to DateHelper.ToLocalString, and the collection helpers are being reorganised as extensions, so this keeps the helpers consistent. I am leaving the method's behaviour alone.

Existing calls of the form PrologFormat.ToProlog(x) still compile. Anything that instantiates PrologFormat or derives from it will break, so that needs a search. Because this is an extension on string, it appears on every string wherever the namespace is imported, and calling it on a null string still works. Tests should cover "a$b" giving "$a$$b$", null and empty both giving "$$", and the extension-call syntax.